Several image-processing routines in the recognition class are hard to read and easy to misread during maintenance. Some names say the wrong thing: a width-based bound is called a height, an angle is called a distance, and string variables carry an int prefix. The fill-tint value 220 is hard-coded in several places, with only a comment tying it to OKCOLOR. There are also dead result flags, redundant casts and a pointless conversion. I want this code tidied so names and constants say what they mean, with no change at all in what any routine computes or returns.

This is a readability pass, and the rule I hold to is that every routine must behave exactly as before. In GrayToBlackWhite, GrayToBlackWhite_ThreeValue and RotationBigDegree, a local blnResult starts as false, is never read, and is only assigned true inside the final return. Returning true directly gives the same result and removes a variable that suggests a failure path that does not exist.

The naming problems are the bigger issue, because they mislead anyone reading the code. In the edge-handling block, iMaxHeight is set to intWidth-1 and used as the column index next to iMaxVertical, which is intHeight-1. Calling it iMaxHorizontal makes the pair consistent. In the first FindVertex overload, intDistance holds the result of GetAngleFromThreePoint and is compared against intMin, which starts at 180, so it is an angle and I rename it intAngle. In the option-filling code, intResultKey and intResultValue are Strings, so they become strResultKey and strResultValue. In the bitmap conversion, result is the width rounded up to a multiple of 32, and it bounds the bit loop, so intPaddedWidth describes it better. I also rename it in the trailing comment after the loop so the marker still matches.

The literal 220 appears where filled cells are tinted and where ReGetResult undoes that tint in two places. A comment already says 220 equals OKCOLOR. I would rather use the constant everywhere, so the tint and the undo cannot drift apart if someone changes one of them, and I drop the comment that only restated that link. Because byShowMap is a byte array, OKCOLOR must be a byte constant, or an integer constant that fits in a byte, for the assignment to compile. I still need to check its declaration. The comment that describes ReGetResult's check gets reworded to name OKCOLOR instead of 220.

The (Point) casts on aryPathPoints in both FindVertex overloads only go away cleanly if that collection is already typed as Point, for example a generic list or an array. The casts look like leftovers from an untyped collection, but I have to confirm the declaration before removing them. If it were still an ArrayList, the code would not compile without the casts. The Convert.ToInt32 in GetDistance wraps an expression that is already int, so it does nothing. Overflow for very distant points happens in the int arithmetic before the conversion, so removing it changes nothing there, and the existing comment about overflow stays accurate.

I am deliberately not touching anything else: the logic, thresholds, loop steps, log text and return semantics all stay as they are. If I spotted a real defect while doing this, it would belong in a separate change, so this one stays a pure no-op in behavior.

For verification, I want a test that runs each affected path on a fixed input and compares the output byte for byte with what the current code produces. That means the binary and three-value maps, the byShowMap edge columns, the vertex points from both FindVertex overloads, and the keys and values in slResultDetail. It should also confirm that cells rejected in ReGetResult go back to 255, and that the 1bpp bitmap stream is unchanged, including for widths that are not a multiple of 32.